Several gameplay scripts use local variable and field names that say nothing, or the wrong thing, about what they hold. In the tutorial controller, two variables called layerMask and layerMask2 actually hold layer indices, not masks. A coroutine parameter is named truefalse. A distance helper declares a throwaway variable and assigns it twice. Similar vague names appear elsewhere in the project. Readers have to work out each value's meaning from context, which slows review and invites mistakes when the raycast or camera logic is touched. The names should describe their contents, and behaviour must not change at all.

In TutorialController, two methods each raycast forward from m_PlayerTransform for up to 3 units. Each builds its mask from two ints that come from LayerMask.NameToLayer for "Default" and "InteractableItem". The names layerMask and layerMask2 are misleading. NameToLayer returns a layer index, and the real mask only exists once the code shifts each index and ORs them together in the Raycast call. Someone reading layerMask could easily pass it straight to Raycast as a mask, and that would quietly hit the wrong layers. Calling them defaultLayer and interactableLayer makes the shift read correctly. The same block appears in both methods, so both get the same names.

It is tempting to go further. I could precompute the combined mask once, for example with LayerMask.GetMask, or hoist it into a field. I am deliberately not doing that here. The task is a pure rename, and changing how the mask is built or when NameToLayer runs would mix a behaviour change into what should be a no-risk cleanup. If that consolidation is wanted, it deserves its own change. For the same reason, DistanceToAnon only loses its redundant local and returns Vector3.Distance directly, and the result is unchanged. In _DeActivateWithDelay, the bool becomes active, because it is passed straight to SetActive. Its callers pass it by position, so they need no edits. The reset through SetCameraToInitial before SetActive stays as it is.

The same clean-up goes across the other scripts. In NPCBaseFSM the loop variable allinUse becomes knockedOutNPC in one loop and placedItem in the other. ShadowCollider's underscore fields become boundsDistance, thresholdDistance and playerDistance. SurveillanceCamera's save becomes initialForward. The UI heading's zero marker stops being called parent. I need to watch anything that is serialized. The ShadowCollider fields and SurveillanceCamera's save are private and carry no SerializeField. I should still check that no other field I rename is serialized, because renaming one would drop its value in the inspector. I also need to grep for any other references to the renamed members.

Since nothing should behave differently, the check is a regression one. The interaction raycast should still highlight outlines and fire gaze triggers on both layers at the same range. The delayed camera deactivation should still reset and toggle as before. The shadow visibility coefficient and the surveillance sweep should produce identical values. A quick play-through of the tutorial plus a clean compile should confirm nothing shifted.